The test helpers for duels can reach the first turn, but nothing drives a throw or waits for a turn to finish. Tests that play several turns need this. They also need to know who threw first, because the current thrower lookup returns whoever glowed most recently.

Right now `Thrower` looks for the last log line matching `P\dKubb\dGlow: GlowStart` and pulls the player digit out with a second regex. With a single turn that is fine. Once a test throws, settles and passes the turn, the last glow line belongs to the next player, so the tests can no longer learn who started. Taking the first match gives the starting player in every case. That line always begins with "P" and a digit, so I can read the character at index 1 and drop the capture regex. A test that asserts both the first player and `3 - first` for the next turn should pin this down.

I also want shared command strings. One is a grab, a swing and a soft throw. The other is a wait long enough for the baton to fall and the pieces to settle. That way the turn-passing tests stay readable and agree on timing. The controller's `_waitingToSettle` reset when the king is knocked probably needs a look alongside this.